The UI tests drive only login and the tenant's profile. Staff contact logs, tenant messages with push notifications, opening a message from a notification, logout and the inactivity timeout all go untested. The two profile tests also hard-code the seeded tenant's name and mobile number, and use loose "contains" checks on server field values, so they can pass on wrong data and break if the seed changes. I want these flows covered end to end against the test server, with exact checks on what the server ends up holding. The checks should be stable, not flaky.

Today the profile tests wait for a ProfilePage titled "Green, Alex". They expect the Mobile entry to read "07700 900001" and type in a new literal number. Afterwards they only check that the server's MobileNumber or FirstName field contains the expected text. The Field helper returns the raw string value from the server's JSON. Since the tests use Assert.Contains, that value is probably the text wrapped in an XML element. Any stray surrounding text would still pass, and any change to the seed breaks the tests.

I'll make Field parse the value with XElement.Parse and return its inner text. Then every comparison can be Assert.Equal. For the profile's "Last, First" title, a Loaded helper builds it from the server's LastName and FirstName. The update test reads the current MobileNumber, checks that the entry shows it, appends "9" and expects exactly that back. The validation test clears whichever entry holds the current first name. It then expects the stored FirstName to be unchanged. The "label: Green" check goes away, since it only restated the seed. I'd rather derive expectations from the server than update literals, so the tests follow the data and not one snapshot of it.

Then I add the missing flows. A staff member opens a tenant's contact logs and adds two entries. One is a summary with a random suffix, so it can't match an entry left by an earlier run. The test checks that the author is Settings.StaffId. It moves the start DatePicker to tomorrow, expects the note to vanish, and moves it back. It searches "boiler" and expects "Rent call" to drop out. It selects the row by sending a single-tap gesture to the DevExpress GridControl, which needs the DevExpress usings. Finally it views the entry and returns. Before each add I wait until the main page isn't busy and a DatePicker is enabled, because tapping earlier probably races the page's loading. The messages test toggles the notification Switch and expects a device to be registered for the tenant, then unregistered. It answers one message with a preset "Yes" and another with free text. It expects the button to read "Read" and the server to hold each response. Another test restarts the app with a "messageid" extra, answers "No", and checks that a later message page returns to the list. The last test logs out through the logout.png image. It then checks that a restart soon after sleep keeps the MainMenuPage. It sets App's private OnSleepTime field to six minutes ago by reflection and expects the LoginPage. Setting the field is far better than waiting out the timeout.

Several results reach the server asynchronously, such as device registration and the LoggedIn flag. So I need an Until helper that polls a condition every 20 ms. It fails with an assertion if ten seconds pass.

That polling exposes another problem. The server rewrites its data file on each change, so a read during a write sees truncated JSON and Data() throws. Data() has to retry on JsonException, up to 100 retries with a 10 ms sleep. After that the exception surfaces. Without the retry, the new polling would turn timing into random failures.

The tests should pin down exact stored values, the staff author id, the date filter hiding future-dated queries, search narrowing, device registration both ways, message responses, and both sides of the five-minute timeout. I still need to confirm that the ISearchBarController and IButtonController casts and the grid's gesture interface behave as I expect in this Forms and DevExpress version.